The "enter"/"exit" touch command should only be accepted when the second named object actually has a collider. Today it is accepted for any two objects that exist, so trigger callbacks can be fired with no collider to pass. The command should be rejected in that case instead of dispatching something broken.

The case that handles "touch enter/exit" currently checks three things: the word is "enter" or "exit", there are exactly three words, and Engine.Find resolves both w[1] and w[2]. If the place is active in the hierarchy, the code then walks place.components and probably invokes each script's trigger handler with something derived from the w[2] object. When that object has no collider, the handler gets null or nothing usable. I want the guard itself to refuse this, so the command falls through to whatever the switch does for unmatched input instead of half-running. I add a ColliderOf(Engine.Find(w[2])) != null condition to the when clause. That helper has to exist or be written. The body should probably reuse it rather than look the collider up a second way.

Removing the UnityEngine.UI import is separate cleanup. I still need to confirm nothing else in the file relies on it. A test should send "enter" and "exit" with a target that has no collider and check that no handler runs. With a target that has a collider, the handlers should still fire as before.